In this report, the activity duration in the detail rows, the duration in the project group header and the total in the report footer are stored in seconds. Today they print as raw second counts. They should read in hours:minutes, like the other reports, so the figures are usable.

Right now BerichtEreignis_DetailFormat and BerichtEreignis_BerichtFuss_Format are empty. The report also has no format handler for the project group header. That means mTextBoxTätigkeitLe, mTextBoxDauerLe and mTextBoxTotalLe show whatever value the binding puts in. The data carries durations in seconds (DauerInSekunden), so users see second counts. The decorator already has SetzeControlText, which takes a section name, a control name and a seconds value, and the sibling reports use it to write hours:minutes. I'll follow the same pattern: convert each control's Value with Convert.ToInt64 and pass it in. I'll also add BerichtEreignis_GruppenKopfProjekt_Format for the group header.

I still need to check that the report wires GruppenKopfProjekt's Format event to this new method, otherwise the header stays unformatted. Convert.ToInt64 turns a null Value into 0, but a decimal or non-numeric value could round or throw, so the field types are worth a look. A test should check that a known number of seconds comes out as the expected hours:minutes text in the detail, header and footer.